When a password has characters like #, &, % or +, login and password change don't work. The app puts the email and password into the request address as they are, so the server gets a shortened or altered value. A password such as "carla#&%+456" cannot be set and then used to log in. Users with such passwords need both calls to work.

Login and ChangePassword build their URLs with string.Format and drop the raw Email, Password and NewPassword values straight into the query string. A '#' ends the query and starts a fragment. A '&' starts a new parameter. A '+' is likely read as a space. A '%' starts a percent escape. So the server either sees the wrong password or loses the EventId that comes after it. I will wrap the user-typed values in Uri.EscapeDataString, which needs a using System. I'm choosing it over HttpUtility or WebUtility.UrlEncode because it escapes every reserved character, writes spaces as %20, and adds no extra dependency in this shared library. PersonId and EventId come from the app and are numeric codes, so I leave them as they are.

The test should change a password to one containing #, &, % and +. It should then check that logging in with the new password works and the old one fails. The restore step in its cleanup needs the same special password. Other web service calls that put user text into a URL probably need a look too.